The controller's FTP folder deployment accepts passiveMode and excludeFilter, but both are silently ignored. Deploying to a server that allows only active mode does not work, and files the caller asked to exclude are uploaded anyway. Both parameters should take effect.

Today DepolyFolderByFTP takes passiveMode and excludeFilter, but it builds the FluentFTPClient from host, credentials, anonymous, timeout and useSsl only. DoExecute has no exclude argument and walks every file under sourcePath. DepolySingleFileByFTP drops passiveMode in the same way. The fix is to pass passiveMode into the client, defaulting to passive so other callers keep their current behaviour. DoExecute also gets an optional excludeFilter: semicolon-separated patterns, trimmed, where * and ? are wildcards and case is ignored, so "*.bak" also catches Line1.BAK. Excluded files should also drop out of the up-front total, so progress still reaches current equals total.

For the test, the FtpServer helper needs a way to append extra vsftpd settings, so it can run with pasv_enable=NO. I'll deploy a folder with Line1.jor and Line1.BAK, using the filter "*.tmp; *.bak". The test pins down three things: the .jor file arrives with its content, the .BAK file is absent, and active mode actually connects.